The open surface list in ValleZo can show names that do not belong to the current drawing. Entries left over from an earlier drawing or an earlier listing stay in the shared surface collection and appear next to the real surfaces. The list should show only the surfaces defined in the active drawing, so users cannot pick a surface that is not there.

SurfacesGetDefined starts by calling aSurfacesCollection.Initialize() and then fills the static array inside a transaction. Initialize only runs default constructors on value-type elements, and this is a string array, so the call does nothing. Any slot the new pass does not overwrite keeps its old name. A drawing with fewer surfaces than the one before therefore lists the extra names from the old drawing. I will replace the call with Array.Clear over the whole length of aSurfacesCollection. I could assign a fresh array instead, but other code may hold a reference to this static field or rely on its fixed size. Clearing in place keeps the same array and the same length and only empties the slots. Whether empty slots are dropped before the list box is filled still needs a look. Probably they are, because the clean case already lists just the real names.

The test has to pin this down. ValleZoSurfaceListPickBecomesTheBaseSurface will put a stale name into slot 2 of AseSurfaces.aSurfacesCollection before the list opens, then require the listed names to be exactly EG and Zeta. The helper WhenSurfaceListShown copies the items into a caller-supplied string[2]. With a leftover third item, CopyTo would throw, and that hides the real failure. I will change the helper to take a List<string> and add every item to it, so an extra name shows up as a plain assertion mismatch.